Photo quality and width settings are read with the device's current culture. On locales that use a comma as the decimal separator, values like "0.5" are misread or fail to parse. Separately, loading a photo crashes when no image bytes are available. Both should work reliably on any device.

The service builds PhotoQuailitys and PhotoWidths by calling Convert.ToDouble on each string in PhotoQuailityList and PhotoWidthList. Without a format provider, this uses the current thread culture. The values are probably written with a dot decimal separator. So on a German or French device, "0.5" either throws or has its separator dropped and parses as a much larger number. Passing CultureInfo.InvariantCulture makes parsing independent of the locale. I prefer this to rewriting the stored strings, because the source data then stays as it is. Integer-looking values are unaffected.

Later, ImageSource.FromStream builds its stream from imageRaw in a lambda. If imageRaw is null, new MemoryStream throws when the image is first loaded, not when the source is created. I return null from the factory instead, so the image simply stays empty. Tests should check that "0.5" parses to 0.5 under a comma-decimal culture, and that a null imageRaw produces no exception.